The SeatMat measurement page file, and many files around it, carry using directives that nothing in them refers to. Examples are VisuPressResources, VisuPressResX, a static import of Constants, and several VisuPress.SeatMat sub-namespaces. This clutter hides the real dependencies and makes the next cleanup harder. The stale imports should go, with no change in behaviour.

The header of this file imports many namespaces. Some are probably no longer referenced: VisuPress.BaseComponents, VisuPress.DataComponents, VisuPressBaseComponents, the VisuPressResources family, VisuPressResX, the static Constants import, and the SeatMat Backups, Calibration and AnalyseControls namespaces. I want to trim only those, leaving the ones still used, such as VisuPress.SeatMat, VisuPressPlugins, FTD2XX_NET, and the Point and Rectangle aliases. I am treating this as a pure directive cleanup in this file, not a refactor. I have to check each removal carefully. A static import or an extension-method namespace can be in use without its name appearing anywhere in the file. The same goes for XAML-generated partial code.

Several sibling files get the same treatment. In a couple of spots, named arguments such as onlyVisualized and initGrid turn into positional ones. I also need to confirm that the MouseOverDisplayElement enum removed from the PlantaPress code is still defined somewhere the property can reach. The build is the real test: every touched project must compile cleanly, with no new ambiguous-reference errors from the remaining aliases.